In the cloud library view, asking to download a session never shows the confirmation dialog. The view model prepares the dialog and marks it open, but nothing on screen appears, so the user cannot confirm or cancel. The dialog should pop up over the library window and close itself when the view model closes it.

Today the code-behind only stores the DataContext as a CloudLibraryViewModel in _vm when it changes. The view model assigns a new DownloadSessionActionConfirmationDialogViewModel to DownloadSessionActionConfirmationDialog and sets IsOpen to true, but no view listens for that. So the dialog never appears. The dialog view model holds the save and cancel actions, so the view only has to create the DownloadSessionActionConfirmationDialog window, give it that view model as DataContext, and make Window.GetWindow(this) its Owner. I subscribe to PropertyChanged on _vm. When DownloadSessionActionConfirmationDialog changes to a non-null value I open the window with Show. I also hook the dialog view model's own PropertyChanged, so when IsOpen turns false and the window is still visible the code calls Close.

There are edge cases. The property can be set to null, and the handler has to ignore that. The handler also reads _vm, which is probably fine after the null-guarded subscription. One thing to check is whether OnDataContextChanged can run more than once. If it can, handlers from an old view model stay attached, and I should probably unsubscribe from the old one. In the other files the prompt text changes too. DownloadQuestion is now formatted with the session name, so the resource string probably needs a placeholder. Tests should confirm that the view model still raises the property change and sets IsOpen.